The fund allocation and withdrawal pages in the payment gateway carry a lot of needless noise. Values that are already strings, such as dropdown selections, textbox text, hidden field values and message lookups, get converted to strings again. In the withdrawal adjustment logic, a variable called balanceAmount actually holds a product code, which misleads anyone reading the withdrawal call. I want these pages tidied so the code says what it means. Nothing a user sees should change: messages, validations, product filters and the withdrawal and transfer calls must behave exactly as they do today.

The withdrawal handler in this page checks the requested amount against the available balance. On failure it shows the PG12 message. When the product-wise cutoff is ON it filters the session's ProductBalance view by the selected product. It then converts ddlWDFrom's value into a dealer code and product id, and it picks a BankId from cmbBankSelection when dynamic bank selection is ON. Almost every one of these reads ends in .ToString(), but SelectedValue, TextBox.Text and HiddenField.Value are already strings, so the extra call does nothing.

The bigger readability problem is in the shortfall path. When the difference between hdbalance and the withdrawal amount is negative, the code loops over the other products and fills a local named balanceAmount. In one branch it gets Convert.ToString(Product1). In the other it gets ddlWDFrom.SelectedValue. It is then passed twice into OMSFundAllocation.FundWithdrawal, in the product arguments. So the variable always holds a product code and never an amount, while the doubles nearby (amount, amount1, Amount1) are the actual amounts. That name invites someone to pass it where a figure is expected. I'll rename it strOtherProduct so it reads as a product identifier. It is declared at method scope and used only in this block, so the rename stays local.

I could wrap the repeated reads in helpers or convert the product codes to int once up front. That would widen the change and touch the FundWithdrawal signature, which other callers probably share. I would rather keep the behaviour byte-for-byte the same and just remove the redundancy. The same cleanup applies to the sibling FundAllocation code-behind files. There I'll drop the `new DataTable()` that is immediately overwritten by GetDisclaimerDetails, GetPeriodicities or GetPGDownTime. I'll also drop the `(double)` cast on the -1 that multiplies dAllocAmount, and rename the period text locals to ...Name where they hold SelectedItem.Text and not an id.

I need to check the edge cases. Dropping .ToString() from a string-typed property changes nothing unless the value can be null. The control properties return empty strings rather than null. MsgManager.GetMsgCodeValue probably returns string, and I need to confirm that, because the compiler will only accept the assignment to lblMessage.Text if it does. If it could return null, the old code would have thrown at .ToString() and the new code would just blank the label. That is no worse. Convert.ToInt32 and Convert.ToDouble on a string behave the same whether or not the string was re-stringified. Empty input still throws FormatException into the existing catch, and the Trim() on txtWDAmount stays.

Everything else stays the same: the comparison `ddlWDFrom.SelectedValue != dt.Rows[i]["nProductCode"].ToString().Trim()`, the RowFilter string concatenation, and FromBankacctNo using SelectedItem.ToString(). SelectedItem is a ListItem, so that call is a real conversion and must stay. In the other file I have to make sure every later reference to strMoveFromPeriodId and strMoveToPeriodId inside that button handler uses the new Name locals. The outer methods still have their own strMoveFromPeriodId holding SelectedValue, so they are unaffected.

Tests should pin down that observable behaviour is unchanged. An over-balance withdrawal should still show the PG12 text in red. With cutoff ON, the product filter should still pick the right CutOffTime row. The shortfall adjustment should still call FundWithdrawal with the other product's code in one branch and the selected product's code in the other, with the same amounts as before. With dynamic bank selection ON, BankId should still equal the dropdown value. Non-numeric amount input should still surface through the existing error handling.